The attribute display handlers for food, happiness, health, energy, level and coins carry redundant conversions. Each one reads the current number back from a tk2dTextMesh and calls ToString() on a value that is already a string, and Awake builds a zero vector by hand. The manager that feeds these handlers has the same kind of noise: Convert.ToInt64 wrapped around DateTime.Now.ToBinary(), which already returns a long. This clutter makes the handlers harder to read and review. The code should be cleaned up with no change to what players see or hear: the same popups, sounds and icon colours.

Every change handler in PetogotchiAttributesDisplay works the same way. It parses the number currently shown in the relevant text mesh and compares it with the incoming value. When the value has gone up, or for coins when it has changed at all, it shows a popup with the difference. The parse is written as int.Parse(x.GetComponent<tk2dTextMesh>().text.ToString()). The text property is already a string, so calling ToString() on it only returns the same string. The expression is longer than it needs to be and suggests a conversion that never happens.

My plan is to drop the trailing ToString() in every one of these parse calls. That covers OnHappinessChange, OnHealthChange and OnEnergyChange, the food handler, the level handler and the coins handler. Each handler has the parse both in its condition and in the amount passed on to DisplayImprovingAttr, DisplayImprovingLevel or DisplayImprovingCoins, and the level handler has it a third time when it computes diferencia. I am only simplifying the expression here and not restructuring anything. A tempting further step would be to parse once into a local variable per handler, because the level handler parses the same text three times. I am not doing that yet, so that this pass stays purely mechanical and easy to check: every call site keeps exactly its current meaning and evaluation order. The later ToString() calls on the integer values, such as coins.ToString() when the text is written back, are real int-to-string conversions and must stay.

In Awake, new Vector3(0, 0, 0) and Vector3.zero produce the same value, so I can use the named constant. Everything else in Awake stays as it is, including the component lookup and the comment about the static sound players.

PetogotchiAttributesManager has the matching problem. In the block that loads the last-update times for food, happiness, energy, health and dirtiness, the branch that resets a timestamp wraps DateTime.Now.ToBinary() in Convert.ToInt64 before assigning it to the long field. ToBinary already returns a long, so that wrapper can go. The Convert.ToInt64 calls that parse the PlayerPrefs strings have to stay, because they turn a stored string into a number.

Behaviour should not change in any edge case. If the displayed text is not a valid integer, int.Parse throws just as it does today, because the argument is the same string. A null text would now fail inside int.Parse with an ArgumentNullException rather than a NullReferenceException from the ToString() call. I would still like to confirm that the meshes are initialised with numeric text before attMgr.ready becomes true. The comparisons themselves stay the same: strict less-than for the attributes and level, inequality for coins, and the colour thresholds of above 70, 36 to 70, and 35 or less.

The existing behaviour is what a test should pin down. When happiness rises from 40 to 55, one popup showing +15 appears. A drop produces no popup. Nothing appears while FriendViewManager.friendView is true, except for coins, which show both gains and losses even in friend view and play the "Moneda" sound. A level jump from 3 to 5 plays "Exito" once and passes 2 to LaunchLevelPopup. On the manager side, stored timestamps that lie in the future should still be reset to the current binary time.